On the guild screen, a player who is in no guild should be offered the create-guild button. Once they join or create a guild, the screen should show the guild's contents. Today that visibility hangs on a separate "not joined" root object. The create button itself is never reliably toggled, and the category tabs stay visible even with no guild to show. The screen should show exactly one of the two: the create button, or the info/chat/invite tabs.

Right now the refresh callback in UpdateGuildInfo computes isJoined from GuildInfo.GuildStatus being JOINING and then only sets _rootNotJoined active when not joined. The tabs _btnGuildInfo, _btnChat and _btnInvite are never touched. A player outside a guild therefore still sees tabs that lead nowhere, and whether _btnCreateGuild shows depends on how it sits under that extra root. I'd rather drive the button directly through _btnCreateGuild.gameObject and drop the _rootNotJoined serialized field. That removes the dependency on the wrapper object, though the prefab reference probably needs checking afterwards. The tab array is already built inline in onFirstStart, so I'll lift it into a Tabs property and reuse it there and in the refresh. Each tab is set active to isJoined. That way a newly created guild hides the button and brings the tabs back on the next refresh, and leaving a guild reverses it.

A test should open the Guild scene with no guild and wait until a child named "_btnCreateGuild" is active in the hierarchy. It should then send a GuildCreateTask and call RefreshGuildInfo. After that, it checks that the guild name label appears active, that the create button is no longer active, and that the info category is opened.